Resizing a UI model texture creates a new camera every time, and disposing the component never frees its render texture. Both leak GPU and scene resources, which matters on screens that resize or open and close often. Resizes and teardown should leave nothing behind.

Right now resetRenderTextureSize allocates a fresh RenderTexture and always calls createCamera on it, even when _uiEffectCam already exists. Each resize probably leaves an extra camera behind, or at best rebuilds one for no reason. The old RenderTexture is also just dropped without being released. In dispose, _uiEffect is disposed and the camera GameObject is cleaned up, but _renderTexture is never released or destroyed, so its GPU memory stays allocated until Unity gets around to collecting it. When a camera exists, I'll point its targetTexture at the new texture and only call createCamera if there is none. That is cheaper than tearing the camera down and rebuilding it. On dispose, I'll clear the camera's targetTexture first so it never renders into a released texture, then call Release, then Destroy, and null the field. The clear only runs if the camera is non-null.

One gap remains. On resize, the previous _renderTexture is still overwritten without being released, so resize should probably free the old one in the same way. I also need to check that _effectImage picks up the new texture, and that the camera GameObject teardown doesn't already touch the texture. A test should check two things: repeated resizes keep a single camera whose targetTexture is the latest texture, and after dispose _renderTexture is null with the camera's target cleared.